The data-model tests keep their own private helper that opens a SQLite connection to the game database and runs a statement. The shared test harness already does the same connection-and-execute work inline when it builds the database. That leaves two copies of the same SQLite plumbing, and the test file needs its own SQLite import just for this. Tests that want to change the database mid-test should be able to use one shared way to run SQL against it, so that later tests do not each grow their own copy.

Right now `DataDbTests` has a static `Exec(string sql)`. It opens a `SqliteConnection` on `AppConfig.dataModelPath`, creates one command and runs `ExecuteNonQuery`. The test that switches features off, breaks the version and deletes the asset URL calls it four times, with one call holding more than one statement in a single string. Separately, the harness setup opens its own connection to the same path. It reads schema.sql, puts that ahead of `DefaultRows`, appends the caller's rows, and runs each one as its own command. The code is the same both times; only the number of statements differs.

I'll move the helper into `Harness` as a public static `Exec` that takes `params string[]`. It opens one connection and runs each string as its own command, in order. The setup code then calls it with the schema, default rows and extra rows turned into an array. The test file calls `Harness.Exec` with a single string and no longer needs `using Mono.Data.Sqlite`. I'm using params rather than a single-string method plus a loop at the setup site because one signature covers both callers, and the setup still gets one connection. The path is read from `AppConfig.dataModelPath` at call time. That only works if the harness has already set it, which setup does before it seeds the database. Multi-statement strings such as "UPDATE …; DELETE …" need to keep working. They already go through a single `CommandText` today, so behaviour should not change.

No new test is needed. The existing data-model test exercises the shared helper end to end: the features-off path, the raidBoss not-found error, the old-version error and the missing asset URL exception. Each step only gets the expected result if the SQL really reached the database file.